The accounts auxiliary report (AuxiliarCtas) has no test coverage for how its accounts and lines turn into XML. A report that has several accounts, each with several lines, should come out with one Cuenta element per account. Each Cuenta should hold one DetalleAux element per line, in order. This must hold for both the 1.3 handler and the default handler. Without a check, a regression that merges, drops or duplicates accounts or lines could reach SAT submissions unnoticed.

Both CLS_ContabilidadHandler13BAL and CLS_ContabilidadHandlerBAL expose GeneraXMLRepAuxCuentas, which takes a CLS_AuxCts_AuxiliarCtas and returns the XML as bytes. The neighbouring test already pins a similar nesting for the polizas report, checking NumUnIdenPol and the UUID_CFDI of child elements. Nothing equivalent exists for the accounts report. I want a test that fails if account or line elements get collapsed, lost or repeated. This is still a test to write, not a known bug, and whether the current code passes it still needs a run.

I build a report with two accounts, "1000" and "2000". Each has two lines whose NumUnIdenPol values are "1" and "2". The header fields (Version 1.3, RFC, Mes, Anio, TipoSolicitud "AF") are filled and the others are left as empty strings, so serialization probably won't stumble on nulls. I run the same data through both handlers in one loop rather than writing two tests, following the earlier test's style.

For each output I load the XML with XDocument and take the root's children. I project each child to its NumCta joined by ":" with the concatenated NumUnIdenPol of its own children. The expected result is "1000:12" and "2000:12". That single comparison covers the element count, the order, and that lines stay under their own account. Distinct NumCta values also catch a repeated account. Taking the child elements without naming them keeps the test independent of the exact namespace prefixes.